The projectile collision code in Battle.Engine is hard to read and review. In several projectile classes, local variables have meaningless names such as vector2, result2, key and list2. Vector arithmetic is wrapped in (Vector3) casts that the types already make unnecessary, and floats are explicitly widened to double for no reason. Anyone who has to check the swept-circle hit logic must first work out what each variable means. I want these detection paths to read clearly, with names that say what the values are. Hit detection and callback behaviour must stay exactly the same.

The position-target branch of the collide switch stores the result of DetectForPosition in result2 and then tests it. On arrival it fetches the enemies to hit into a list called key and passes that list to onColliderAll. DetectForPosition builds the midpoint of the last step as vector2 and checks circle overlap with CommonUtil.GetDistance against the zero vector. GetCollideChsByCamp flattens the step's midpoint and half-vector to the ground. It queries GetHerosByRange with a full 360-degree circle and collects the heroes not yet hit into list2. Two sibling projectile classes repeat the same midpoint pattern with vector2 and redundant casts.

None of this is wrong in behaviour. The problem is legibility. I'll inline the single-use result2 into the if condition, and rename key to hits, vector2 to midPoint and list2 to newHits. I'll drop the (Vector3) casts, because Vector3 divided by a float is already a Vector3. In the sibling files I'll also drop the (double) casts on magnitude, since a float converts implicitly to the double parameter. I'm keeping the existing names range and rightSka in GetCollideChsByCamp; rightSka is an unclear name, but renaming it is out of scope here. I'm choosing a pure rename over extracting a shared midpoint helper. A helper would cut the duplication, but it would touch the class hierarchy and mix a behavioural risk into what should be a no-op cleanup.

For edge cases, the one change that could affect evaluation is inlining DetectForPosition into the condition, and that call was made exactly once before, so nothing changes. Removing the casts doesn't alter any arithmetic. A regression test should pin down the following for a position-target projectile. It returns true and invokes onColliderAll with the same heroes when its swept circle overlaps the target. Heroes already in hitCharactors, and the owner, are still excluded from the list passed on.